The account query class exposes its composed SQL fragments (FormatPrimaryColumn, FormatSecondaryWithSort, SelectColumnsWithError, CountQueryWithError, FormatDeviceCount and the rest) as properties. Each one rebuilds its string on every read, and the string.Format-based ones can throw FormatException when a format string has an extra placeholder. Anything that reads properties casually can trigger this, such as a debugger watch window or reflection-based tooling. These members should be invoked explicitly, the same way as the text members they are built from. Their names and output must stay the same.

Today every one of these members is an expression-bodied property that does real work on each read. Most call string.Format on a format obtained from ArgumentFormat(), ColumnFormat(), DeviceCountFormat(), StatusSortFormat() or LatestFormat(), filling in other text members. SelectColumnsWithError and CountQueryWithError instead do a literal Replace of the "{{errorCondition}}" token. The doc comments already describe a real hazard: an extra placeholder throws FormatException, and a missing one silently drops an argument. A property that can throw and recomputes each time breaks what readers and tools assume about properties. It also sits oddly next to the members it wraps, which are all methods.

I am turning each one into a parameterless method with the same name and the same body. I considered caching the results in lazily initialised fields so that they could stay properties. I reject that because the underlying text members are methods, probably overridden per database dialect. Freezing their output could hide per-instance differences, and the format would still be evaluated on first read. Wrapping the bodies in try/catch is also wrong, because it would mask a malformed format string instead of letting it fail where it is called. The doc comments stay as they are, since they still describe the formatting rules accurately.

Every caller has to change from member access to invocation, and the compiler will flag each one. Where a caller passed the value straight into a query call, it now adds parentheses. I should look for any place that consumes these members by reflection or by name, because that would not fail at compile time. I also need to check subclasses or interfaces in other files that might declare or override these members as properties. Those would need the same shape.

Tests should pin down that each method returns exactly the string the property used to return for a given set of text members. The shared-format pairs should be checked too: FormatDeviceCount and FormatAccountCount both use DeviceCountFormat, and the status and latest sorts both pass ColumnName as the second argument. One test should confirm that a format with an extra placeholder throws FormatException only when the method is called, not on construction. Another should confirm that the literal "{{errorCondition}}" token is replaced in both the select and count variants.